In the mail list item, the code that shows how long ago a mail was sent keeps the elapsed time in a local named `time2`. That name says nothing about what the value means. It also sits right next to the `time` text field, which makes the method easy to misread. Rename the variable so the code reads clearly, with no change in what players see.

The method takes the server time from `SystemDataCenter.GetServerTime()`, subtracts `mailData.email.createtime`, and stores the result in `time2`. It then compares that value against `minute`, `hour` and `day` constants, all in milliseconds. It picks the largest unit the value reaches and formats the whole-unit quotient into `time.text` with the matching localization key. The trouble is that `time2` looks like a second timestamp or a sibling of the `time` label. It is actually a duration. I want to name it `elapsed`, because that is what it holds.

This is a pure rename inside the method, so every read of the variable has to change together. That covers the branch conditions and the divisions in all three format calls. The comparisons, the integer division and the localization keys stay as they are. The final else branch does not reference the variable in the visible part, though I should check its body when I make the edit. No other file uses a local, so nothing outside this method needs updating. A test, if one exists, should still show 1 day for 90,000,000 ms and 1 hour for 5,400,000 ms, as the comment says.